The duty roster's "automatically schedule tasks" option can't be changed from the program's options dialog today. Users have to edit the global setting some other way. The Perso module should contribute an options page with a checkbox for this setting. The page should show the current value when loaded and write the new value back to the global setting when the dialog is saved.

The roster code reads a global setting under the "DutyRoster" section with the key "AutoScheduleTasks", defaulting to true, through ts_DataSetting_C.GetGlobalSetting. Nothing in the options UI exposes it. The options dialog probably collects IOptionsPage implementations from the container, so the natural fit is a Perso settings page registered by its full type name. That way it can be resolved with Dependency.Resolve<IOptionsPage>(typeof(PersoSettingsPage).FullName). I would rather plug into that existing mechanism than add a separate menu entry or dialog. The page's OptionsControl holds a checkbox named chkDienstplanAutoAufgaben. LoadSettings fills it from the global setting, and SaveSettings writes it back with SetGlobalSetting. I still need to check how other modules register their pages and make the Perso module do the same at startup.

The test should pin down the full round trip inside a started program domain. It reads the current value, resolves the page, loads it, and finds the checkbox by name in the control tree. Then it flips the checkbox, saves, and asserts that the stored global value is now the opposite. Flipping relative to the current value keeps the test valid whichever value the database holds. Because the setting is global and shared, the test has to restore the original value afterwards so other tests are not affected.